The test helper that opens the main sales window always applies a fixed set of local settings, with the fiscal printer turned off. New device tests need the window opened with extra settings, such as the printer port or protocol. Today they cannot pass these without editing the helper's hard-coded list.

Right now Otworz writes a fixed array of "Klucz=wartość" pairs into a FormSettingStore for "F_Main" through SetGlobalAppSettingValue, then constructs F_Main. UseFiscalPrinter=N is among them, so a test that needs the fiscal printer has no way in. The new device tests carry their own array, which includes UseFiscalPrinter=T, FiscalPrinterPort and others. I give Otworz a params string array and append it to the defaults before the loop. Because the extra pairs are written after the defaults, an extra key such as UseFiscalPrinter=T overrides the default for the same key. Existing callers pass nothing and get exactly the old settings.

I don't pass a dictionary, because every caller already speaks in "key=value" strings and the loop splits on '=' as before. The split takes index 1 only, so a value that itself holds '=' gets cut off. That is fine for the current values. The settings stay global, so the device tests have to reset them in Dispose. A test should pin down that the overridden UseFiscalPrinter really reaches the opened window.